DatePercentileColumn, DurationPercentileColumn and CostPercentileColumn each keep their own percentile field and write the same spec method to append it. That triplication invites the three to drift apart. They should share that state and spec format through their common base. The spec text must stay the same.

All three percentile columns derive from PercentileColumn. Each declares a private m_dPercentile and overrides GetSpec identically: it takes base.GetSpec(), adds a comma, and appends the percentile formatted with the invariant culture. The constructors probably set m_dPercentile from p_spec, so those assignments must still compile. I'll move the field into PercentileColumn as protected and put the single GetSpec override there. Then I'll delete the field and the override from each subclass.

I keep the invariant culture so a comma-decimal locale can't corrupt the comma-separated spec. In the base I qualify the culture fully rather than depend on a using directive. The subclasses may no longer need System.Globalization for GetSpec; that is worth a look, but other uses could remain. A test should build each column type from a spec like "P1,90" and check that GetSpec returns it unchanged, including under a non-English culture.